The XCopy code that copies xref entities into the host drawing is hard to follow because of two local names. `entity1` holds the object picked from the xref, and it sits right next to `entity`, which holds the new object built in the host. In the feature-line path, `fline1` holds the newly created host feature line, while `fLine` is the xref source. These names say nothing about which object is the source and which is the copy, and that makes it easy to read from or write to the wrong one. The code should be renamed so the source/copy roles are obvious, with behaviour left exactly as it is.

Right now the routine that picks an xref object walks up through `OwnerId` until it reaches an object it can use. It casts that object to an Entity, which it stores in `entity1`. It reads the layer from that entity and passes the name through `GetXREFLayerNameRoot`. It then switches on the DXF class name to rebuild a DBPoint, a Polyline or a Polyline3d in `entity`. Finally it calls `TransferPropertySetData(entity, entity1, ...)`. So `entity` is the destination and `entity1` is the source, but the two names differ only by a digit, and nothing in the names tells you which direction data flows.

The feature-line method has the same problem, and a worse one. `fLine` is the xref feature line and `fline1` is the object just opened for write from `newFLine`. The two names differ only by letter case and a trailing digit. Every property assignment there, such as Description, Color, Linetype and PlotStyleName, copies from one to the other. Later the style id and layer id are set on the new one, and property sets are transferred. A reader has to check the casing carefully to see which side is which. This is the root of the readability problem. No behaviour is wrong today.

I want names that state the role. `sourceEntity` makes it clear that this is the object read from the xref, and it reads naturally beside `entity`, which stays the built result. In the feature-line method I'm choosing to rename the copy rather than the source. `fLine` is probably a parameter or a variable used widely in that method, including in calls like `CheckXREFLayer` with `fLine.LayerId`, so renaming it would touch much more. Renaming the new object to `copiedFLine` keeps the change small and still removes the `fLine`/`fline1` near-collision. I considered renaming `entity` to something like `newEntity` as well. But once the other variable is `sourceEntity`, `entity` is already unambiguous, and leaving it alone keeps the change limited to the confusing names.

The renames are purely local. I need to cover every use so the code compiles: the declaration, the assignment from the cast, the null check, the layer lookup, the three casts inside the switch, and both `TransferPropertySetData` calls in the first method. In the feature-line method that means the declaration and the seven property copies, plus the `PlotStyleName` assignment inside the PSTYLEMODE branch. It also means the `StyleId` assignment in the later styles block, the `LayerId` assignment, and the final property-set transfer. That later block runs under another transaction, but it refers to the same local, so it must be renamed too. Since these are locals, no other file can reference them. Argument order in the `TransferPropertySetData` calls stays the same: destination first, source second.

There are no behavioural edge cases to handle. The early return when the cast to Entity yields null stays. The unsupported-class path stays. The try/catch around `PlotStyleName` stays. I should just make sure no stray `entity1` or `fline1` remains, including in parts of the file I'm not touching directly. The compiler will catch that.

For verification, the useful check is that a copy behaves the same before and after. Copying a point, a lightweight polyline with bulges and widths, a 3D polyline and a feature line from an xref should produce the same host objects. Those objects should have the same layers, style, plot style when PSTYLEMODE is 1, and property set data. If a test compares the host feature line's properties against the xref source, it directly guards the source/copy direction these names are meant to make clear.